The custom PritaLor interaction script no longer compiles against the updated Teleport API. Its gaze enum members have been renamed to mixed case, so the old all-caps `GazeType.NONE` no longer exists. The script should build again and keep its current behaviour. The glass, bottle and seal hint animations must still start with no gaze source when each guide step begins.

Right now the script starts the glass, bottle and seal hint animations by calling GlassAnimPlay, BottleAnimPlay and SealAnimPlay with Teleport.GazeType.NONE. The updated Teleport API spells its gaze values in mixed case, with names like LeftHand and RightHand in place of LEFT, LeftController and RightController. So NONE no longer resolves, and with it gone this file fails to compile. The fix is to pass Teleport.GazeType.None at those three call sites and keep the call order. The glass case is the sensitive one. A comment there says GlassAnimPlay assigns soundEffect, and the bottle and seal hover handlers call soundEffect.Stop() first, so that call must stay ahead of the listener registration.

I keep the fully qualified Teleport.GazeType form here rather than switching this file to a using static Teleport import like other files do. A qualified name works either way and keeps the edit small. I should still check whether None is the exact new spelling, and whether any other old-style GazeType names remain in this file or its neighbours. A compile of the hotfix assembly is the real test. After that, I want to walk through the guide flow and confirm each arrow and hint animation still appears and stops on hover.